SkinData is an empty shell today. Its cost is an untyped object, it holds no identifying key, and its upgrade thumbnail is a raw sprite field that nothing fills in. Skins need to be real, serializable data with an integer cost and a thumbnail that resolves from the shared creature sprites, so that skin lists can be defined in code.

At the moment SkinData exposes `object cost` and a public `tk2dSpriteData upgradeThumbnail` field, and it carries no key. It can't be serialized in any useful way. It also can't be built inline in a settings array, and a sprite reference held directly can't be authored from code. The neighbouring data classes (PartSettings, CreatureSkill, CustomCreaturePartSettings) are moving to one pattern: store a sprite name string and resolve the sprite lazily through `CreatureSettings.Instance.GetSprite`. SkinData should follow that pattern so the skins arrays on the special creature settings can be written as constructor calls.

I'll keep a parameterless constructor for serialization. I'll also add a (key, cost) constructor that derives `upgradeThumbnailName` as "skin_" + key. The `upgradeThumbnail` name stays, but as a getter, so existing callers probably still compile. Any caller that treated `cost` as an object needs checking now that it is `int`. A test should check that the constructor sets key, cost and the "skin_" prefix, and that the getter asks CreatureSettings for that name.